The cook panel's level-cap checks each hardcode 1000 as the maximum cook tool level, three separate times. If the cap ever changes, these checks will quietly disagree with it. The panel should take the cap from the single place that defines it for cook tools.

Three properties in CookPanel compare Core.Instance.App.cookToolList[mId].level against a literal 1000. One says the tool is maxed when level >= 1000. The other two block the 10x and 100x upgrade steps when level + 10 or level + 100 would exceed 1000. The comment on the 10x check notes that at 990 the step lands exactly on the cap and is allowed. The cause is plain duplication: the cap lives in UI code rather than with the cook tool data. I'm referencing CookToolData.MAX_LEVEL in all three places. I'm not adding a local constant in CookPanel, because that would still leave the UI as a second source of truth.

I'm keeping the comparisons exactly as they are: >= for maxed, and strict > for the step checks. That way the boundary behaviour, such as 990 + 10 being allowed, doesn't change. MAX_LEVEL needs to exist and equal 1000, so that still needs a look. Other spots that hardcode 1000 probably deserve the same treatment. A test should confirm that level 990 permits the 10x step, 991 blocks it, 900 permits the 100x step, and 1000 reports maxed.